The market chart tab code works but is hard to read. In several places it splits a tab's Tag on '|' into an array called `ss`, and it tracks whether a new chart tab must be opened with a boolean called `flag`. Anyone reading the add-symbol and add-index handlers, or the code that resolves the selected tab's symbol, has to reconstruct what these mean each time. The wanted outcome is that these names say what they hold, so the tab-reuse logic is easier to follow and safer to maintain. Tab behaviour must stay exactly the same.

The tab logic for the chart strip repeats one pattern in three handlers: one for a stock symbol, one for index tab handling, and one for an index picked from `MyIndexSearch`. Each sets a boolean `flag` to true and walks `tabStripStockGraph.TabPages`. If a placeholder tab can be taken over, its Tag is rewritten, `flag` is set to false and the loop breaks. Otherwise the Tag is split on '|' into `ss`, and if `ss[0]` matches the wanted symbol or `_index`, that tab is selected, `flag` is cleared and the loop breaks. Only when `flag` is still true afterwards does the code add a new tab through `AddTab`. Separately, when `tabStripStockGraph.USymbol` is null, the selected page's Tag is split the same way and `ss[0]` becomes `uniqueSymbol`.

Nothing here is broken. The problem is that `flag` says nothing about its purpose. Its only job is to record that no existing or reusable tab was found and a new one is needed, so I'll call it `needsNewTab`. Then `if (needsNewTab)` reads as the decision it is, and setting it to false in both the placeholder branch and the match branch reads as "we found somewhere to show this". Likewise `ss` holds the pieces of the Tag around '|', with the first piece being the symbol or index key, so `tagParts` fits. I'll use the same two names in all the places they appear so the three handlers and the selected-tab lookup stay visibly parallel.

The code itself suggests a bigger refactor. The three loops are near copies and could be merged into one helper that finds or reuses a tab for a key. I'm not doing that now. The loops differ in small ways: the stock path has the MAX_CHARTS check before adding, and the index paths compare against `_index` and use `_UniqueIndex` in the fallback Tag. Folding them together would carry real risk of changing which tab gets reused or selected. A pure rename carries none, and it makes a later merge easier to review because the shared shape becomes obvious.

Since these are local variables, the rename cannot affect other members or other files. I only need to make sure every use inside each method changes together: the declaration, both assignments to false, and the final `if`. For the split arrays, the `Length > 0` guard and the `[0]` index have to move over too. Each declaration lives in its own method or block, so reusing the names in several places causes no clash. The tab index at line 136 uses its own local in its own block as well.

Edge cases are unchanged because the logic is unchanged. An empty or '|'-only Tag still splits into an array whose first element is compared by `Equals`. The `break` statements still stop at the first matching or reusable tab. The MAX_CHARTS message path in the stock handler still runs only when a new tab is needed. I'll keep the existing comments next to the renamed lines so the explanations still sit beside the code they describe.

Because behaviour must not move, any test should pin down the current outcomes. Adding a symbol that already has a tab selects that tab and adds none. A placeholder tab is taken over rather than a new one being appended. A new symbol or index adds exactly one tab through `AddTab`. Resolving the symbol from the selected tab's Tag when `USymbol` is null still gives the part before the first '|'. A clean compile plus these checks should be enough.